The gateway test only checks that a gateway started by hand from the command line is noticed while it runs and seen as gone once it is killed. The app's own Start, Restart and Stop, and the status notifications the UI relies on, have no coverage at all. I want a test that drives the gateway through those calls when no daemon is installed. Restart should report Stopped, then Starting, then Running. Stop should report a single Stopped. Afterwards the gateway must really be down. Right now a regression in these flows would only show up for users.

The current test, RunningGatewayIsSeenUntilItEnds, picks a free loopback port and writes gateway.mode and gateway.port into the config. It then launches "openclaw gateway --port" itself with Process.Start. It polls OpenClawDaemonState.RefreshAsync until IsRunning, and checks that GatewayService.GetStatusAsync reports Running. After killing the process tree it checks that the state and status fall back to not running and Stopped. That covers detection only. GatewayService.Start, RestartAsync, StopAsync and the StatusChanged event are never exercised.

I want the test to go through the service itself. The obstacle is how Start launches the gateway when no daemon is installed. It runs FeachedNodePath\node.exe with FeachedNpmPath\node_modules\openclaw\dist\index.js, and those paths are joined with backslashes. Off Windows each backslash-joined piece is a single file name rather than a path. So instead of reworking Start, I give the test environment files under exactly those names. In a temp directory I create a bin folder and place two links to the test's node: one named node.exe inside bin, and one named "bin\node.exe" at the top of the temp directory. Under ApplicationData I link a file literally named "npm\node_modules\openclaw\dist\index.js" to the openclaw dist next to TestEnvironment.ToolsBin. I put the temp bin folder first on PATH so the resolved node path lands there. That last step is an inference about how FeachedNodePath is found, and it still needs a look. I restore the old PATH in the finally block.

The test subscribes to StatusChanged and collects every status under a lock, because the events may arrive from process threads. A TaskCompletionSource completes on Running or StartError, so a failed launch fails fast instead of running into the 90-second WaitAsync limit. Before starting, I call RefreshAsync once so the daemon state is current. After Start, the state must refresh cleanly with IsRunning true and the configured port, and GetStatusAsync must say Running.

For the transitions I pin exact sequences. RestartAsync must emit Stopped, Starting, Running and nothing else. StopAsync must emit a single Stopped. IsRunningAsync must then be false, and a refresh must show the state as not running. The finally block unhooks the handler and calls StopAsync again, so a failed assertion does not leave a gateway running for the next test.

Asserting the exact Stop sequence would expose a real problem. StopAsync kills the process tree and then clears _gatewayProcess without waiting. The Exited handler can run after _stopping has been reset, and it probably raises an extra status, such as an unexpected exit, after Stopped. So StopAsync needs to wait for the process to exit while _stopping is still set, which lets the Exited handler see that the stop was intentional. Kill(true) stays inside the existing try/catch, and the wait goes there too, since the process may already be gone.

The main edge cases are a port reused between picking it and the gateway binding, which is an accepted small risk, and a stale gateway from a previous run, which the finally block guards against. The no-daemon precondition is already asserted in the neighbouring test through IsDeamonInstalled.